The four-step sequence for firing one shot at the field (point the mouse at 400 300, fire on, wait 0.1, fire off) is typed out by hand in the Shoot helper and again in several combat tests. Tests that only need a shot should reuse one shared definition, so they cannot drift apart.

Today Play.Shoot builds each repetition as a single inline array. That array aims the mouse at 400 300, turns fire on, waits 0.1, turns fire off, touches Bullet(Clone) on the given part and waits 0.5. The combat tests that fire without a touch, or that touch something else such as the Barricade or the Body after a weapon change, or that leave the Boundary, cannot use Shoot. So each of them spells out the same four commands. I want a public static readonly string array on Play holding just those four commands. Tests can then spread it with the collection spread, the same way they already spread Play.Level. Shoot will build on it by appending the touch and the wait. A method like Level would also work, but the sequence takes no arguments, so a field fits better.

One edge case matters here. Enumerable.Repeat repeats the same IEnumerable made by Append. SelectMany walks that sequence again for each repetition, which is fine. The field is readonly, but its contents are still mutable, so callers must only spread it. The tests should pin down that the output stays the same, for example "sound: GlockSound" followed by the bullet lines.